Holders placed along a conductor (in both placement branches), and compensators placed on a run, do not get the conductor's id written into their "Id проводника" parameter. They lose their link to the conductor. Other features that find holders by that id then do not work.

Today both holder-placement branches call `get_Parameter(FOP_.Id_проводника.Guid)?.Set(conductor.Id.GetValue())`. `GetValue()` probably returns a long, since the category comparisons elsewhere cast to `long`. `Parameter.Set` has no long overload, and long does not convert implicitly to int. The call therefore probably binds to `Set(double)`. If the shared parameter is an integer parameter, that write fails and returns false. Nobody checks `result`, so the holder keeps an empty id with no error. The fix is to pass an int explicitly so that `Set(int)` is chosen. I could store the id as a string or an ElementId instead, but that would change the parameter type in the shared parameter file and in every reader.

The same bug is in the compensator placement, where `su.Id.GetValue()` needs the same cast. Code that reads the parameter back probably uses `AsInteger`, and that still needs a check. An unchecked cast would silently wrap an id above the int range, so I should confirm whether such ids can occur. A test should place holders, then assert that `Set` returns true and that each holder's parameter equals the conductor's id.